The mass import freezes when the external import tool prints a lot. A shapefile with thousands of records makes the tool write one line per record, and the import never finishes: no "Process finished" line, no completion event, and the worker thread stays stuck. Large files need to import to the end, with the tool's full output in the log. A test should catch any hang without blocking the test run.

Right now the importer starts the tool, calls StandardError.ReadToEnd, and only then reads StandardOutput. If the tool fills the stdout pipe first, it blocks on its write. Stderr then never closes, ReadToEnd waits forever, and both processes deadlock. I want both pipes drained at once. I'll start ReadToEndAsync on stderr, read stdout synchronously, then take the error task's Result before WaitForExit. That avoids switching to event-based OutputDataReceived handling, which would break the simple string assembly that follows. I'll also dispose the process once its exit code and processor time have been read.

In the test helper, a bare thread.Join would hang the whole suite if this regressed. So the thread becomes a background thread, and Join gets a one-minute timeout with a clear assertion message. The new test writes a .shp of 5000 twelve-byte null-shape records after a 100-byte header, with record numbers and a content length of 2. It then checks that ">Imported record 5000" is followed directly by the "Process finished. Exit: 0," line. That proves the output arrived whole and the tool exited normally.